Replace implicitly typed `var` locals with explicit types across the codebase. This includes `GetEnumDescription` and the session service code. Readers then see each variable's type without an IDE, and the code matches the project's style of spelling types out. Behaviour must not change.

Right now `GetEnumDescription` declares `field` and `attributes` with `var`. It gets the enum field by name. It reads its `DescriptionAttribute`s, or uses an empty array when the field is null. It returns the first description or falls back to `value.ToString()`. The logic is fine. The only issue is readability: a reader has to infer that `GetField` returns a `FieldInfo` and that the cast yields `DescriptionAttribute[]`.

I will spell these out as `FieldInfo` and `DescriptionAttribute[]`. Naming `FieldInfo` needs a `System.Reflection` using. I keep the same approach in the other converted files, including long generic command types and `DbDataReader` with its `System.Data.Common` using. Some declarations get verbose, but the point is consistency, so I won't make exceptions. Nothing about null handling or the fallback changes. `GetEnumDescription` should still behave the same for a value with a description, one without, and a combined flags value where `GetField` returns null.